Raising the byte progression event can throw a NullReferenceException. This happens if another thread unsubscribes the last handler between the null check and the call. Progress reporting during compression should never crash the operation over a subscription race, so raising this event needs to tolerate concurrent unsubscription.

Right now OnByteProgression validates its arguments, tests m_byteProgression for null, and then invokes m_byteProgression again directly. That reads the field twice. If another thread removes the only handler between the two reads, the second read gets null and the call throws. The existing comment already says this. The fix is to copy the delegate into a local variable once, test that local, and invoke it. Delegates are immutable, so the local keeps the handler list as it was when it was read. A handler removed concurrently may still be called one last time. That is the usual accepted behaviour. I'm not adding a lock, because that would be heavier and would invite holding a lock while calling user code.

OnItemProgression comes right after this method and probably uses the same pattern, so it still needs a look. For this change I'm keeping to the byte progression path. A deterministic test is hard to write. At minimum a test should show that handlers are still invoked with the given sender and arguments, and that nothing is invoked when no handler is attached.